Several web-service call helpers in the instructions code (the Instruction, MoreList and MoreEntry calls) create an empty WebServiceInstructionReturnModel and then immediately replace it with the deserialized result. The same wasted-construction pattern appears elsewhere in the codebase, for example an argument list and a run-config object at shutdown. The throwaway allocations are misleading to readers, who may assume the default instance matters. The code should say what it does, with unchanged behaviour.

In each of the three helpers, after InstructionsWebCall.Service succeeds, the code constructs a new WebServiceInstructionReturnModel and then overwrites that reference with JsonConvert.DeserializeObject on the returned JSON. The first instance is never read, so it is dead work. It also suggests a fallback that does not exist. If deserialization yields null, the default object is already gone, and the later access to Instructions, MoreList or MoreEntry throws either way. The comment in the Instruction helper says that a response without Instructions throws and is reported as false. That stays true, because it depends only on the deserialized value. I will declare and initialize the variable in one statement with the deserialize call.

I considered adding a null check instead. That would change the reported outcome and belongs in a separate decision, so I keep the behaviour identical. The same cleanup applies elsewhere: arglist can come straight from args.ToList(), and the shutdown code can call Save on a freshly constructed UserRunConfig, keeping it before the window hides as the comment requires. No callers change, because signatures and return values are untouched. Tests should confirm that each helper still fills its out or list parameter from a valid response and still returns false when the payload lacks the expected member or the service call fails.